In Dimwit2Controller, two methods reuse a local named `num` for unrelated purposes. In the setup loop it holds a random rotation count, and in the win check it counts completed slots. The generic name makes both loops harder to read and review. Give each variable a name that says what it holds, with no change to behaviour.

The code has two unrelated locals called `num`. In the start routine, each slot's Box is given a random rotation from Random.Range(0, 4) times 90 degrees. That roll repeats while Box.IsConnected() is true, so no tile starts already solved. In the update check, `num` counts the slots whose Complete flag is set. When it reaches _Slots.Length, the code sets _GameOver and waits 0.5 s before the win. The name says nothing in either spot. I'll rename the first to `quarterTurns`, since it is a count of 90-degree steps, and the second to `completeSlots`.

This is a rename only. The Random.Range bounds, the rotation math, the re-roll loop and the `>=` comparison all keep their current form. Both variables are method locals, so nothing outside these two methods needs to change. The existing comment about a tile that connects in every rotation looping forever still applies. I'm not touching that risk here. No new test is needed beyond confirming the game still scrambles its tiles and still ends once every slot is complete.